The shared game-operation parameter parsers now take their result arguments by reference rather than as outputs, so the client callers, including the dice-number display window, no longer build. Every caller needs updating so the client compiles again and each operation shows the same values as before.

In the dice-number window, the handler declares Who, Reason, RestMovement, Buff_Score, Buff_ScoreIsPercent and Buff_IsCash with defaults. It then passes them as out arguments to ParseParam_ROLLING_DICE and hands the results to DiceResultAnimator.StartAnim. C# requires the argument modifier to match the parameter, so this call has to use ref now. Every local is already definitely assigned, so ref is valid here without further edits. I am not adding out-style overloads back into the shared code, because that would leave two versions of each parser to maintain.

With ref, the parser no longer has to assign every argument. If it returns early on a short Params list, the zero and false defaults would reach StartAnim, so I still need to check how the shared code handles that case. Every other ParseParam_ caller needs the same update: the rolling-dice operation, the monopoly, SM-card, minigame, global TV, cancel-airplane, cancel-award, turn-start, resort and star-card operations. Some of them pass class fields, so I need to confirm those fields are initialized. A test should feed a known Params list and check that StartAnim receives exactly the values the parser previously produced.